Workers that reach a farm while another worker is inside get turned away and just stand outside doing nothing. Each arriving worker should instead go in and queue until the farm is free, then do its shift. Farm shifts should also be shorter and dwelling spawns a little slower.

Right now Farm.Visit returns early when empty is false, so a worker arriving at a busy farm is never deactivated and never gets the Leave coroutine. It stays where it is and is effectively lost to the economy. I'll keep the one-at-a-time rule but move the check into Leave. Visit will always hide the worker and start the coroutine. The coroutine spins on yield return null until empty is true, then claims the farm and waits WorkingTime. Since this runs on the main thread, the check and the claim happen in the same frame with no yield between them. Only one waiting coroutine can get through per release, though which one goes first isn't defined.

A hidden queued worker is still not doing anything, so I'm also tuning the prefab setup: WorkingTime drops from 2 to 1 and dwelling SpawnDelay goes from 1 to 1.5, probably to stop the queue from growing. A test should check that two workers visiting back to back both come out, one after the other, and never overlap.